The EOD dictionary export presenter picks its export routine by the identifier's entity ID, so a dictionary opened under a derived entity does not reach its special export path and falls back to the generic export. Callers opening this presenter also cannot give its view a caption of their own. Exports should follow the base dictionary, and callers should be able to set a caption.

Today DoExportAsync switches on identifier.EntityID to choose the export function. Names like "DICTIONARY_UCHR" and "DICTIONARY_BUDG" go to their dedicated routine, and anything else falls back to ExportAsync. The switch arms name base dictionaries, so an identifier whose entity differs from its base dictionary (probably a derived or filtered view of it) misses its arm and is exported generically. Switching on BaseDictionaryID matches the intent of the arms without adding a case for every derived entity. That is why I prefer it to listing more entity IDs. Whether BaseDictionaryID is always filled for these identifiers still needs a look, since a null value would send the export to ExportAsync.

For the caption, I add a settable ViewCaption property and override OnOpened. The override awaits the base first, then sets View.Caption only when the property is non-null, so callers that never set it keep the view's own caption. Setting it after the base open means the view already exists. A test should cover a derived-entity identifier reaching its base routine, and a caption applied only when one is given.